The room-invitation test opens the invitee dialog by calling the UI manager directly with the invitation's window data. It never goes through the lobby's message box the way a player does. A broken message box button, invitation row or open option would still let the test pass. The test should reach the invitation by clicking through the real UI, the same path a player takes.

Right now the test waits until MsgBoxData holds a UI_Invitee entry. It captures that entry and passes its m_UIFlag and m_WndData to UIMgr.ShowUISync with UI_MsgBox as the parent. The comment says that mimics tapping the item. It skips the whole message box: the lobby button, the list row and the option list. So the test checks the invitee dialog and the accept flow, but not how the player gets to them. I want the test to drive the harness instead. It should click MsgBoxUI_BoxCtrl and wait until UI_MsgBox exists. Then it clicks the row in m_ItemGrid that shows the host's name, then m_OptionOpenObj. After that the existing assertion, that the UI_Invitee tree has the host's name label, does the real check.

The wait for data stays, but it only needs Exists now, since the entry itself is no longer used. Picking the row by the host's name through RowWith, rather than by index, guards against other message box entries being in the list. I still need to confirm that RowWith handles this grid path. The wait for UI_MsgBox matters because the box may open asynchronously. If the click on the row raced it, the test would fail for the wrong reason. The rest of the accept and room-check sequence stays as it is.